The keyword list in the filter parser is called `KW`, which tells a reader nothing about what it holds. Give it a descriptive name so the parsing code explains itself. Filter parsing behaviour must stay exactly as it is. This is part of a wider pass that replaces cryptic local names across the codebase.

`Filter.Parse` passes a static string array called `KW` to `Fmt.FilterTokens`. The array holds the reserved filter words "sel", "selected", "hidden", "all" and "*". The name is a bare abbreviation, so anyone reading the loop has to jump to the declaration to learn what is handed to the tokenizer. I'll rename the field to `Keywords`. It is a private static readonly field, so only its declaration and the one use in `Parse` inside this class need touching. The array contents and the call stay the same, so tokenizing should not change.

The same cleanup touches other files. `removeFrom` becomes `count` in the checkpoint revert code. The oddly named `law` becomes `saveAs` in one place and `libLang` in another. The docs-store helper `qm` becomes `LabelOf`. Each is a pure rename with no change in logic. Existing filter-parsing tests should still pass unchanged, with keywords like "sel" and "hidden" parsed as before.